Raid mode plays back wrong. The raid player code checks the wrong enum members in several places: walk state, attack state, skill effect type and drop item type. As a result the synced resource value (SP, TP, MP or RP) is probably not applied when a sample first arrives. Buffs, attacks and damage may not replay for each sample. Line-shot skills may not chase or fire their repeated casts. Picked-up item drops may not be credited. Every check should use the same members that the rest of the battle code uses, so raid behaves like normal battles.

The raid player handler makes several enum comparisons that do not match the states and types the rest of the code means. The block that reads the synced m_fMp into the right resource for the character id runs when m_walkState is WalkState.Get. The buff, attack and damage replay runs when m_attackState is AttackState.Start. Per its comment, that replay should happen once per sample, with the Done state stopping repeats. Chase-shot handling for effects, and the cast and release paths for line shots and fireworks, test for EffectType.Shot. The drop-pickup branch for XML-described drops tests for ItemType.Potion.

The sibling handlers show which names are meant. PlayerHandler, MonsterHandler and RaidMonsterHandler each use Line, Shot or Effect in the same spots, and all are being moved to EffectType.LineShot and ItemType.Item. So the raid player handler is probably just out of step with how these enums are meant to be checked. A branch keyed on the wrong member either never runs or runs at the wrong moment. For the walk and attack states, the entry point for a fresh sample is its Init state. Checking Get or Start means the resource sync and the replay are tied to some other phase. I still need to confirm in RaidPlayerData what sets each state, so the once-per-sample guarantee holds.

I will fix the comparisons where they are, not add mapping helpers or re-order the state machine. The other handlers use plain equality checks against the enum members, and the same shape keeps the raid handler easy to compare with them. I will keep the paired ArcShot and Firework checks exactly as they are, and change only the line-shot member beside them. The effect loop that steps iEffectIndex back when doSkillChaseShot returns false is unchanged, as is the release loop that fires until m_iReleaseNum reaches m_iCastNum.

The same renaming has to be applied consistently everywhere the enums are used. Here that means the effect-update loop, both places in the skill path (the first release that calls initLineShotEffect and bumps m_iReleaseNum, and the repeating release), and the drop branch. Outside this file, monster AI moves to WorldMonster.State.Idle, and UISkillDetail moves to CharType.None and SkillType.Active. Other files change too, so I should search the whole project for any leftover use of the old members.

A test should check four things. A new raid sample in its Init walk state applies m_fMp to the resource matching the character id. Buffs, attacks and damage replay exactly once per sample, and not again while the sample stays at index 0. A LineShot skill fires m_iCastNum times spaced by m_fPeriod, and its projectiles go through doSkillChaseShot. Picking up an Item drop reads the XML "type" attribute and credits the item, while Money drops still add to m_iBattleGetMoney.